The note above the cutscene codes in the action-type table says code 23 has no entry, so readers may think level data using 23 cannot be handled at all. The note should say what 23 is and where it gets registered, so nobody adds a duplicate or reports it as missing.

The table registers 21 as PlayCutSceneAnimDescriptor and 22 as StopCutSceneAnimDescriptor. The comment above them says only that 23 has no entry here. The next line says a code with no key has no descriptor type to look up. Together they read as if 23 is unsupported. As I understand it, 23 is encounter disappear and ActionFactory registers it in its own table. That is probably why 23 is absent here. I still need to check ActionFactory to confirm the code number and the meaning before I write them down.

I am changing only the comment, not the registrations. Adding 23 to this table would duplicate a registration I believe already exists in ActionFactory, and could make the two tables disagree. The reworded comment names 23's meaning and points to ActionFactory. Runtime behaviour does not change, so no test applies. What needs care is that the comment states the code number and owner correctly.